Clean up the per-interface HttpClient reuse loop in the ZeroConfNetwork code. It takes a lock on httpClientMap but then reads and writes a separately named local alias of it. That is confusing for readers and invites mistakes if the field is ever reassigned. Behaviour should stay the same.

Right now the loop over ZeroConfDevices first copies httpClientMap into a local, localHttpClientMap. It then locks on httpClientMap and does its TryGetValue and Add calls through the local. Both names point to the same dictionary, so today this works. The reader has to confirm that by hand, though, and the lock and the data it guards are named differently. If httpClientMap is ever swapped for a new instance somewhere else, the lock and the mutations could end up on different objects. I can't tell from here whether anything reassigns the field, so that still needs a look.

The simplest fix is to drop the alias and use httpClientMap directly inside the lock, so the locked object and the one being changed are plainly the same. I am keeping the rest as it is: the bind callback using OutgoingInterfaceIPv4Address, the creation of the handler, and the else branch for existing clients. A test should check that two devices on the same OutgoingInterfaceIndex end up sharing one HttpClient, and that different indices each get their own.